On the triangle page that works from three sides, the angles appear under the wrong labels. For sides 3, 4, 5, the 90° angle shows as angle A instead of angle C, and the other two angles are swapped in the same way. Each angle should be the one opposite the side with the same letter, so users can match angles to sides and results agree with hand calculation.

Right now the law-of-cosines expressions are correct, but the labels they feed are not. lblAngleA gets the angle whose cosine is (a²+b²−c²)/2ab. That is the angle between a and b, which lies opposite c. lblAngleB gets the angle opposite a, and lblAngleC gets the angle opposite b. So for 3, 4, 5 the page reads A=90, B=36.87, C=53.13. The usual convention, and what the page's letters suggest, is A=36.87, B=53.13, C=90.

I could rewrite each formula so its letter order matches its label. But the expressions are already right, so I will leave them alone and send each result to the label for the angle opposite its side. That keeps the math unchanged and fixes only the mistake. I'll also rewrite the comment to state the convention. Zero sides still divide by zero and give NaN. Side lengths that cannot form a triangle push the cosine outside [-1, 1], so Math.Acos also returns NaN; how the page handles that still needs a look. A test should enter 3, 4, 5 and check area 6, perimeter 12, and angles 36.87, 53.13 and 90 under A, B and C.